When the calibration panel moves on to a new frequency, or from one ear's calibration to the next phase, it resets the stimulus level to a hard-coded 100. Every reset should instead start from the panel's defined upper level bound. Otherwise changing that bound leaves these restart points silently out of step with the rest of the level sweep.

Today the sweep in the calibration state machine counts stimulusLevel down by LEVEL_STRIDE. When the level drops below LEVEL_LOWER_BOUND, it resets to the literal 100. That happens in several branches: the frequency-advance branches that also clear noiseFloorSPL and presentationCeilingSPL, and the branch that steps phase forward by one. The lower bound and the stride are named, but the top of the range is a magic number repeated four times. So the sweep's range is defined in two places that can drift apart. I am replacing each literal with LEVEL_UPPER_BOUND so every restart follows the same definition. I still need to check that this constant exists in the class and currently equals 100. If it does, behaviour does not change. If it doesn't, every restart level moves with it, which is the intent.

I am leaving the surrounding logic alone. That includes the frequencyIndex increment, the NaN resets, and the phase + 1 step with its warning about enum order. The comment that says the next frequency "starts at 100 without a subtraction" should probably be reworded to refer to the upper bound, so it doesn't go stale. A test should drive the sweep past the lower bound in each branch. It should assert that the next measurement uses the upper bound, with the frequency index or phase advanced and the noise floor and ceiling cleared where expected.